In the Subiekt GT view, the keyboard shortcuts that prepare a shipping label for the selected document look themselves up by values of FunkcjaAplikacji. Other Subiekt GT shortcuts are looked up by FunkcjaSkrotu values, and the user-configurable shortcut list appears to be built from those. As a result, the RUCH, GEIS and FedEx export shortcuts, in both the plain and "with editing" forms, probably never match what the user configured and do nothing. These six shortcuts should be configurable in the same way as the others, with clear descriptions, and they should work when pressed.

The view builds its InputBindings from skroty.Skróty. For each carrier it finds the first entry whose Funkcja matches a given value. If an entry exists, it adds a KeyBinding to _vm.EksportWybranego, using the stored Klawisz and Modyfikatory and passing a MetodaEksportuEnum name as CommandParameter: PaczkaWRuch, Geis or FedEx. The RUCH, GEIS and FEDEX_Europe regions each do this twice, once for the plain export and once for the editing variant. All six lookups compare against FunkcjaAplikacji members such as SubiektGT_Ruch and SubiektGT_FEDEX_Europe_Edycja.

The cause is the enum the comparison uses. Funkcja is compared with FunkcjaSkrotu elsewhere; the shortcut enum already has entries like SubiektGtKompletacjaWybranego = 434 and SubiektGtFocusNumerDokumentuDoKompletacji = 435. The FunkcjaAplikacji values probably come from an older application-function catalogue and may not be entries a user can bind. I still need to check how Funkcja is typed and how these comparisons currently compile, since the compiler decides whether they are real enum comparisons or conversions. Either way, the shortcut enum has no entries for the carrier exports, so there is nothing to configure against.

The fix is to add six FunkcjaSkrotu members right after 435, numbered 436 to 441. Each gets a Polish Description so it reads well in the settings UI: "Przygotowanie listu przesyłki Paczka w RUCHu", and so on, with "z edycją" for the editing forms. Each view lookup then switches to the matching member. I use explicit numbers in the free 436–441 range instead of reusing the FunkcjaAplikacji values. The enum stores explicit integers, so the numbers are probably persisted, and they must not collide with the nexo block that starts at 501. The comment on that block says the nexo actions mirror 401–405 and 433–435. These new GT entries sit outside that mirrored set, so I leave the nexo numbering alone.

I only change the Funkcja comparisons. The KeyBinding construction, the EksportWybranego command and the CommandParameter strings stay exactly as they are. The editing-variant bindings inside the Edycja branches are not touched either. I still need to check for other consumers of the old FunkcjaAplikacji Subiekt GT carrier values, such as default shortcut seeding or a settings list, that might now be orphaned or need the new members. I also need to check whether any existing saved user shortcuts were stored under the old values and need migrating.

A test should set up a skroty collection with an entry for, say, SubiektGtEksportWybranegoEdycjaGeis and confirm the view registers a KeyBinding with that gesture. It should also confirm that pressing the plain and "with editing" shortcuts runs the export for the right carrier and the right mode. Another test should pin the numeric values 436–441 and make sure all six descriptions are present and not empty. The last case is an empty shortcut list, where no binding should be added.